Finished recordings and downloads go through the post-processing queue, but in the running application nothing hands the result to the media database, so new tracks never show up in the library. Only the tests set a hand-over, and they just collect the items. A finished file should land in the media database with its artist, title, album and genre. If the file has no pure title tag, its file name should be the title. The recorder tests should check the real path: a recorded track ends up in the media database, and a track that was only listened to does not.

Today `PostProcessingQueue` calls `TakeIntoMediaOrganizer` when an item is done. The only code I know of that assigns it is these tests. Each one builds a `BlockingCollection`, sets a lambda that adds the item and returns `currentFilePath`, and then waits with `TryTake`. That proves the queue reaches the hook. It does not prove that anything real stands behind the hook. In the application the hook is probably never set, which is why finished files miss the library.

The natural owner is the search component. Its `initializeBussinessLogic` gets the kernel interfaces, and it already holds `mediaDatabase`. There I take `getPostProcessing()` as a `PostProcessingQueue` and set the hook only if it is still null. A hook that someone else set, such as a test's own, is left alone. The hook builds a `MediaFile` from `fileTagsData`: artist, album and genre as given. The title is `FILETAGSDATA_pureTitle`, or the file name without extension when that is empty. `IsVideo` comes from the extension checked against the database's video list. The hook returns the database's `TormeraId`. I do this in the component and not in the queue, because the queue should not depend on the media database.

Under Mono the WPF parts of this component fail, but the start goes on. So the hook has to be set before anything that touches WPF types. I move the data-model and business-logic setup into a separate `createSearchBusinessLogic`. With that, the WPF types probably load only when that method runs, and the hook assignment before it has already happened. Whether the host really carries on past that failure still needs a look in `TormeraComponentsHost.initializeAll`, since the tests depend on it.

In the tests, a helper creates a fresh `MediaDatabase` and starts a host with only a `SearchTormeraComponent` over that database. It passes `TormeraInterfaces` carrying the test's queue, the same way the application start joins it. Each test then sets `bl.postProcessing` as before and polls `media.GetFiles()` through `Until`. `Until` gains an optional seconds argument, with 10 as the default, so existing callers keep the same loop count. The tests that waited 20000 ms on `TryTake` now pass 20. The `System.Collections.Concurrent` import goes away.

The pins I want are these. For the full recording run, the first media file exists on disk and matches the station history entry's `FilePath`. For the done-track test, the media file's path, artist, title and album are the ripped path, "Queen", "Bohemian Rhapsody" and "Rockwave FM". The album being the station name probably comes from how the recorded file is tagged. That test also shows the tags really travel from the item into the database, not just the path. For the listened-only track, the old negative check was `TryTake` with a 1000 ms wait. Now I give `Until` one second to see more than one file, then assert that exactly one is there. For the realignment test, the database path equals the cut file, and the existing size and leading-bytes checks stay as they are.

One more edge case: the recording-run test works with tracks that have no tags. That makes the file-name fallback for the title matter. Without it the title would probably be left empty there.